The test helper that closes a model with Save and reopens it goes through a lower-level open call, not the path the explorer's Open uses. Reopening should behave as a user's Open does, including noticing a model still being written. Then tests can check what survives a save, such as a well rename kept by OK.

Today CloseSavingAndReopen calls fMainForm.CloseModel inside AsUser, answering Save to the prompt. Then, outside AsUser, it calls fMainForm.OpenDatabaseRun on the run found by DatabaseRunFromName. That skips whatever the database run's own Open does. The explorer uses that Open, and it probably checks whether the model is still being written. If the save is still in progress, the helper could reopen stale data without any warning. So I'll call Db.Folders("1").DatabaseRunFromName(Name).Open() instead, and move it inside the same AsUser block. That way any message the Open path shows is caught along with the expected save prompt. I also capture M.Name into Name before closing, so the prompt text and the lookup don't read from a model that is already closed.

The rename test in ModelJobTests should change too. It now only checks that Close asks to save. Instead it should assert that the reopened model's WellElements names are "NewWell_1" and "P-2". That pins down both that the save really persisted the rename and that reopening through Open returns a single model for the database.